The CAD view's bookkeeping fields have names that describe the wrong thing. Some hold the last seen update or map count, some are regen flags, and some are cached instrument angles, but they are named firstEntityId, activeLayerId, isExternalTaskActive, isMapVisible, coordinateX and coordinateY. That makes the regen logic very easy to misread. The fields should be renamed to match what they hold, with no change in behaviour.

The code uses firstEntityId as the map view's last count. It is compared against Configuration.MapIndex to decide whether InitializeMap rebuilds the map, and against PositionMonitor.UpdateCount once it is above 1000. activeLayerId plays the same role for the 3D view. isExternalTaskActive and isMapVisible are really the "needs regen" flags for the 3D view and the map, set alongside cadNeedsRegen. coordinateX and coordinateY cache the last drawn horizontal and vertical angles from tpsInstrument. The names look like ownership or visibility state, so anyone changing the regen conditions could easily get them wrong.

I'll rename them to mapLastCount, view3DLastCount, view3DNeedsRegen, mapNeedsRegen, lastHorizontalAngle and lastVerticalAngle. I prefer a pure rename over restructuring the regen logic, so that the diff stays mechanical and reviewable. Every use in this partial class has to change together: the initialisation, the regen methods, the angle-drift check and the reset after ExternalTaskRegen. Any other files that touch these fields probably need a look too. The ordering comment in InitializeMap must keep its meaning, because the comparison has to be read before mapLastCount is overwritten. No new test logic is needed, but the existing regen and angle-threshold behaviour should stay identical.